When I switch to a teammate who carries only one weapon, the second weapon button shows as empty. Pressing it should do nothing, but it still seems to fire the previous hero's gun. After switching back to the leader, the button should show the leader's gun again. The button has to reflect the weapon that is actually equipped, or the wrong gun fires.

When a WeaponButton has no weapon for its slot, its empty branch activates the "Empty" child, destroys everything under weaponRoot, and resets canBreak and canBreakCoolDown. It never clears wd, so the button keeps pointing at the previous hero's weapon data. Any input path that only checks wd would then still act on that stale weapon. The smallest correct fix is to set wd to null in that same empty branch, so "empty" consistently means no weapon data. Guarding every use of wd would spread the fix around and still leave the state wrong. I should also confirm that the code filling the slot again on switch-back reassigns wd and re-shows the AttackButton child.

For the test, I'll extend the auto-battle test in BattleTests. It sets LevelId to 2 and gives team slot 0 hero 3 with only weapon 12 in the first of three weapon slots. It then loads the Battle scene, takes attackButtons[1] and calls BattleUIController.SwitchTeammate. At that point gun2.wd should be null. After "wait 5" it switches back and checks that gun2's "AttackButton" child is active again.